The Logbuch service proxies cast their wrapped service to IService or IService<T> on every forwarded call: event add and remove, the notify listener methods, Create, Delete, FromCursor, GetAll and Update. The casts clutter each method and make simple pass-throughs hard to read. Worse, an explicit cast to an interface compiles even when the target type does not actually offer that interface, so a mismatch would only surface at run time. I want the proxies to call the wrapped service directly and let the compiler check the calls. The logging behaviour must stay exactly as it is today.

Every proxy in this namespace holds the wrapped service in `this.original` and forwards each member through a cast. `ContextChanged`, `AddNotifyListener` and `RemoveNotifyListener` go through `(IService)`, and the entity methods go through `(IService<IPosition>)`. Delete and Update wrap the forwarded call in `LogbuchHelper.InvokeFuncAndWriteMsgIfOk`, so a log message such as "Mandat '…' zu '…' gelöscht" is written only when the call returns true. Create, FromCursor and GetAll pass straight through without logging.

The casts are probably redundant. The field's declared type most likely already derives from `IService<IPosition>`, and that in turn from `IService`, so every member is reachable without one. Keeping the casts costs more than noise. A C# explicit cast to an interface is accepted for almost any non-sealed source type, so if the field's type ever stopped implementing one of these interfaces, the code would still build and then throw `InvalidCastException` at run time. Calling the members directly turns that into a compile error. I prefer this to keeping the casts behind a helper or a second typed field, because that would keep the unchecked conversion in place.

I need to check a few things. If the field's type is a concrete class that implements some of these members explicitly, the direct calls will not compile. The same applies if two base interfaces declare a member with the same signature, because the call would become ambiguous. In either case the compiler will tell me, and I will resolve it by adjusting the field's declared type rather than by putting a cast back. Runtime behaviour should not change: the same instance receives the same calls with the same arguments. That includes the cancellation token passed to GetAll and event subscription and removal on the same wrapped object. The message strings and the log-only-on-success logic stay as they are. The payment order proxy's Update keeps passing through without a log entry. The other proxies share the same pattern: payment orders, users, jobs, and probably further ones. They all need the same treatment so the namespace stays consistent.

A test should confirm that nothing changed in behaviour. Delete and Update should write their Logbuch entry only when the wrapped service returns true. Subscribing and unsubscribing to ContextChanged on the proxy should reach the wrapped service. Create, FromCursor and GetAll should return exactly what the wrapped service returns. A clean build of all proxies is itself part of the check.